The per-object persistence methods are still named WriteProperties and ReadProperties across the object classes in both the MiteZa and FCore namespaces. They should take the common names Serialize and Deserialize everywhere, so that every serializable object uses the same naming. The stored data layout must stay exactly as it is.

Today this class writes its base block through base.WriteProperties only when SettingsSerializationHelper.CompatibilityMode is false. It then calls ApplyDepth with PropertyCount, which is 4, and writes its fields, ending with Hollow and Width. ReadProperties tests the same flag, calls base.ReadProperties, then LoadDepth, and reads Height as a float. The aim is only to rename WriteProperties to Serialize and ReadProperties to Deserialize, together with the base calls inside them. The flag checks, the field order and the count stay exactly as they are, so existing stored data still loads.

The base class probably has to be renamed at the same time, or the base.Serialize and base.Deserialize calls will not resolve. The same holds for any interface these classes implement and for every caller, and those still need a look. Comments that refer to ReadProperties are left unchanged. A round-trip test should write an object and read it back, with CompatibilityMode both on and off, and check that every field, Width included, comes back unchanged.